When the Venice popup grants a single reward, the reward is credited, but the reward window does not show that reward. The window needs to display the reward just credited. Also, if a second reward arrives while the halo is mid-turn, the halo ends up driven by two spin loops at once. It should keep turning at one steady speed, as the chest popup's halo is meant to.

Today ShowRewardData calls GameManager.Instance.ChargeRewardData and then opens the window and starts the animation. It never sets currentRewardDatas and never gives any pooled ChestRewardItem the new data, so the window shows nothing useful for this reward. I'll set currentRewardDatas to a one-element array holding the reward and put the data into the first entry of rewardLists. If the pool is still empty, I'll first instantiate rewardItemObj under rewardParents with zero local position and unit scale. How leftover pool entries past index 0 are shown still needs a look.

The spin problem is in SpinTransform. Each call starts a fresh -360 tween whose OnComplete calls SpinTransform again, so calling it while a lap is running starts a second self-restarting loop on the same transform. Killing by target, as MineListItem does through GameManager.Instance.KillTween, probably won't catch these tweens, because DOTween.To with a getter and setter has no target. A single Tweener field, like the one in CrewInfoPopup, doesn't fit either, since SpinTransform takes any transform. So I'll give each lap the transform as its id and kill any tweens found under that id before starting a new lap. ChestPopup gets the same fix.

A test should call ShowRewardData twice within one lap and then check two things. First, DOTween.TweensById for the halo returns a single tween. Second, the first reward item carries the second reward's data.